In the browser settings page, ticking or clearing the dealer details checkbox writes the value straight into the app config the moment it changes. Pressing Cancel in the settings window should leave that setting as it was. The checkbox should behave like the page's other values and take effect only when the user presses OK.

Right now the page's Load sets dealerDetailsCheckbox.Checked from the OpenDealerDetailsPage property. The dealerDetailsCheckbox_CheckedChanged handler then writes AppsConfig.OpenDealerDetailsPage directly. The property is only read once, to set the box. The settings window now says that pages get their values from AppsConfig before they load and that OK copies them back. Cancel is meant to leave AppsConfig as it was, and this handler breaks that: any toggle, or even the Load-time assignment when the value differs, reaches the config immediately. I could restore the old value on Cancel the way the form does for the inventory fields. That would be a special case for a page that already has a property meant for this. So the handler writes to this.OpenDealerDetailsPage, and the owner copies it to AppsConfig on OK. I'm updating the two comments to match.

Setting Checked at Load still raises the handler when the value differs. It now just writes the same value back to the property, which is harmless. I still need to check that the settings window's OK path actually copies OpenDealerDetailsPage to AppsConfig, and that it fills the property before the page loads. A test should open the browser page, toggle the checkbox, cancel, and assert AppsConfig is unchanged. A second run that presses OK should show the new value in AppsConfig.